In the crop dialog, a useful crop rectangle cannot easily be kept in another preset slot for later. The user wants to store the current, already clamped rectangle into the selected third slot, after confirming, and to find that slot and its selection still there when the dialog is reopened.

The existing crop test fills slot 2 with 10, 20, 100 and 500, clicks B_Übernehmen, and asserts that PixH becomes 280. That suggests the height is clamped to the 400×300 image minus the y offset. The follow-up test reopens Beschneiden and records x2, O2.Checked and PixW, so only slot 2 is ever checked for persistence. Nothing covers saving the current values into a chosen slot. To cover it, I select O3, queue a positive answer with Antwort(True) for what is probably a confirmation prompt, and click B_Merken. Then x3, y3, w3 and h3 must read 10;20;100;280.

The stored height should be the effective 280, not the 500 that was typed. That is the edge case the assertion pins down. I also switch the reopen test to read x3 and O3, so it checks that the stored slot and its selection survive closing and reopening the dialog. Dialog persistence probably works like the protocol window position kept in RectProt, which is tested alongside.